Party-role checks in the efile processing code compare CasePartyType.SpecialUseCode against bare numbers: 2 for plaintiff, 1 for defendant. One switch carries comments and the other does not. The checks should read as named plaintiff/defendant roles, with unchanged behavior, so the two switches stay in sync and can be audited.

Two switches set filingPartyIsPlaintiff and filingPartyIsDefendant from a SpecialUseCode value. The first works on efile.Parties[casePartyIndex].CasePartyType, the second on cpt. Both hard-code 1 as defendant and 2 as plaintiff. Only the first switch has comments saying so, and the two list their cases in opposite order, so a reader has to cross-check that they agree. I'll switch both to case labels that cast a PartySpecialUseCode enum value to int, Plaintiff and Defendant. The enum members must equal 2 and 1, or behavior changes silently. I still need to confirm that before relying on it, and add or adjust the enum if it's missing.

Casting in the case label keeps SpecialUseCode's int type. That avoids touching the model or any other callers. The second switch's default branch and every other code value behave as before. A test should check that code 2 sets only filingPartyIsPlaintiff, code 1 sets only filingPartyIsDefendant, and other codes set neither, in both switches.